Game difficulty is checked everywhere as bare integers (0, 1, 2, 3, and 99 for "none"). In the victory code it is hard to tell which level unlocks which clear stat, and a wrong number would go unnoticed. Difficulty checks should read by level name, and every level must still award the same Steam stat as today.

The victory handler branches on gameManager.gameDifficulty equal to 0, 1, 2 or 3. Outside the Tutorial scene, and only when teamVictoryRegistered is false and Steam stats are available, it increments a clear stat. The stat names add to the confusion: level 0 increments CLEAR_EASY, 1 increments CLEAR_NORMAL, and 2 increments CLEAR_HARD. Once the branches compare against named levels (NORMAL, HARD, BIOHAZARD, NIGHTMARE), each one says what it means, and I keep the stat each branch awards exactly as it is. I am not renaming the stats here.

The same integers appear in MonsterSpawn, Player and Blocker, so I move them all to the named values together. MonsterSpawn uses ordered comparisons (greater than NORMAL, greater than HARD) and treats 99 as invalid. So the named type needs the same underlying values and order: 0 through 3, with 99 as INVALID. I still need to check how gameDifficulty is declared, set and synced over the network, because the type of that field changes with it. A test should confirm that each level still increments the same stat as before, and that the spawn scaling and combat tweaks keep their numbers.